The example host's "StandardUI" menu only demonstrates the selection dialog, the filter dialog and the notepad. It has no example of StandardUI's wizard or its property navigator, so product-line developers have no working reference for either. The menu should gain two entries. The first is a wizard that adds a customer in two steps, name then town. Finishing without a name must show the example's missing-name message and keep the wizard open. The second is a customer file that opens the property navigator in the example's window, with one property per customer showing that customer's data.

Today StandardUIWorkItem is a global singleton work item with three menu actions: selection, filter and notepad. Each action fetches a StandardUI work item through IWorkItemManager, runs it on the customer rows from KundenListe, and reports the outcome through ShowErgebnis using ErgebnisMessage. OnStatus keeps every action active through ActionStatusDefault.SetActive. The wizard and the property navigator are the StandardUI pieces still without an example, and I want to follow the same pattern for both.

For the wizard, I get "Torderel.Irw.SystemComponents.StandardUI.WizardWorkItem" as an IWizardWorkItem. I set its presentation key to "AppFrameHost.Assistent" and its resource data key to the example's profile. Then I add two step smart parts into the wizard's own work item so they live in its workspace. Each step is a small UserControlBase with a caption label and one text box, registered under its own smart-part key. Its Caption and a read-only Value are exposed so my handler can read what was typed. WizardFinishing cancels when the name is blank or whitespace. It shows KundenWorkItem.NameFehltMessage through the wizard item's MessageManager, so the message belongs to the wizard's window and the wizard stays open. WizardFinished closes it. If Run returns true, I create a customer through KundenListe.CreateNew, trim both fields, save, and report number, name and town through ShowErgebnis. The town may be empty, and I accept that.

There is a timing problem in the wizard view. It currently calls ShowSteps in OnBuiltUp. Selecting the first step notifies the wizard work item, but that work item only takes its step workspace from the view after the view is built. So the first step can be shown before the workspace is known. Moving ShowSteps into OnLoad fixes the order. That view also needs action-status and drop-down handlers that follow its buttons, because a running wizard routes those actions to it.

The customer file differs because the navigator should appear in the example's window rather than in a modal dialog. It makes sense as its own use case. I am adding a non-singleton KundenakteWorkItem that, in OnRunStarted, gets the PropertyNavigatorWorkItem, hands it its DefaultWorkspaceKey and turns off arrow link images. It adds one KundeView per customer, named "Kunde" plus the number and parented to the navigator work item, labels each property with number and name, and then runs the navigator. The menu action launches that use case with IUseCaseLauncherManager.Run rather than creating the work item directly, so the launcher decides the placement. That means a second constructor dependency injected next to IWorkItemManager. I am also marking the menu work item as an EntryPointWorkItem, which I expect the launcher needs in order to accept it as a caller. That assumption still needs a check.

The remaining wiring is small. The new smart parts need the WinForms and drawing usings, plus the smart-part and view-binding namespaces. The new actions get their own ActionStatus attributes so they are always active. Both new action keys still need entries in the example's menu definition and in the resources for the wizard's title and step texts. I have to check those.

Tests should pin down a few behaviours. Finishing with an empty or blank name shows the missing-name message, cancels finishing and saves nothing. A valid run saves exactly one trimmed customer and reports it. The first wizard step is visible when the window opens. The customer file shows one property per row of KundenListe.Read, each one displaying that customer's number, name and town.